Two request-handling paths in this service serialize their response objects into a throwaway local variable named `str` and then assign it to `requestEntity.Response`. The extra variable adds noise and a vague name. Tidy both spots so the intent reads directly, with no change in behavior.

In both handlers, the code builds a response object. In one it carries `Deductions`, and in the other it carries `IncomeData`. Each calls `JsonConvert.SerializeObject(response)`, stores the result in a local `str`, assigns that to `requestEntity.Response`, sets `Status.Done`, and awaits `pribetorClient.MessagesAsync(requestEntity)`. The local is used exactly once and its name says nothing, so I'll assign the serialized string straight to `requestEntity.Response` in both places.

I could pull a shared helper out of the serialize, mark-done and send sequence, since it repeats. That is a larger refactor than this cleanup calls for, so I'm leaving the structure alone. Order of operations stays the same: serialize, assign, set status, send. No other code depends on `str`. Existing tests should pass unchanged. If any exist, they should still check that `Response` holds the serialized JSON and that `Status` is `Done` before the message is sent.